The `show` report of the stage lists the camera rig, time, the engaged flag and the music. When a player switches into screenshot mode, a separate free-flying camera takes over, and nothing about it appears. I want `show` to also report that screenshot camera while it is active: its position, its rotation and its field of view. Then I can check what the player actually sees in that mode.

Right now the stage section builds one "camera:" line from the rig. It gives the rig position, yaw, groundOffset, the field of view of rig.theCamera's Camera, the shake rotation, and "off" when theCamera is inactive. Screenshot mode runs through a separate ScreenShotCameraControl. It is probably enabled by toggling its GameObject, so the rig line alone can't describe the view in that mode. WitchThiefBehaviour.screenshotCamera already holds a reference to it, so I can read it directly. I don't need to search the scene.

I'll add one more line inside the same rig block, printed only when that reference is non-null and its gameObject is activeSelf. The output stays unchanged whenever screenshot mode is off. The line shows the transform position, the eulerAngles and the Camera's fieldOfView, using the same "0.0" format as the rig line. If the rig itself is missing, the line is skipped too, because it sits in that block. That's acceptable because the two go together. The header comment should mention the screenshot camera. A test should pin that the line is absent by default, appears after entering screenshot mode, and disappears again after leaving it. That last step relies on the execution-order fix elsewhere, so the L key doesn't re-enter the mode in the same frame.